Tapping "hash story" does nothing visible when the page cannot be fetched or hashed. The failure is silent and the user never learns why. The dialog should still appear, with the error message in place of the hash, so failures are reported instead of swallowed.

Today OnHashStoryCommand awaits _hashingService.GetHashCodeForWebPageUrlAsync(StoryUrl) and then calls _dialogService.ShowDialog with the result. Because the handler is async void, any exception from fetching or hashing escapes without reaching ShowDialog. Depending on the platform's synchronization context it is probably either lost or crashes the app. Either way, the user gets no dialog. The fix is to wrap the await in a try/catch, fall back to the exception's Message, and keep a single ShowDialog call under the same "Web Page Hash" title. I'd rather do that than add a second error dialog or a separate title, because it keeps one code path and the existing dialog contract.

The sibling view model has the same handler, so it needs the same change, and both doc comments should mention the error case. Catching Exception broadly is deliberate here. A test should use a hashing service stub that throws and check that ShowDialog receives the parameter unchanged, the fixed title, and the exception message. A second test should check that the success path still passes the hash through.